Clean up the using-alias directives in the LandXml export file. Several of them point at LandXml V12 schema types (Gradient, IntersectionType, Station) that the file no longer needs. This is part of a wider tidy-up of type aliases across the LandXml import and export code. Stale aliases clutter the headers and make it unclear which schema type a name resolves to. The code should keep building and behaving exactly as it does today.

This export file aliases Gradient, IntersectionType and Station to their Alrinor.Sprout.Data.LandXml.V12 types. It also keeps aliases for IContainsLineSegments, Start and Surface, which pin names that would otherwise be ambiguous. I believe the three V12 aliases are no longer referenced, or are no longer needed to resolve a name, so I want to drop them and leave the others alone. I'm doing the same sweep in the other import and export files. Where an alias still mattered there, I either fully qualify the type at its use, as with the HeXml.V17 EDMMode and ATRMode return types, or move the alias inside the namespace. The InframodelXml files gain a using for Alrinor.Sprout.Data.LandXml.Models.

The main risk is name resolution. Without an alias, a bare Station, Gradient or IntersectionType could resolve to a different type from another imported namespace, or become ambiguous. I still need to check every use in this file. No behaviour change is intended. The test is that the solution compiles without new ambiguity errors and that the existing LandXml export round-trip tests still produce the same output.